In the book's combo screen, the server can return a combo detail whose conditions are null and whose player list is empty. Opening such a detail, going back, and then opening another combo that does have conditions should still display that combo's position conditions correctly. Nothing covers this sequence today, so a regression here would go unnoticed. The wanted outcome is a test that pins it down.

The combo detail comes from soccer/combo/getComboDetail.json under the test server's DataFolder. bookControlScript opens it through onTeamComboButton and onPlayerComboButton, and builds comboInfoPanel/dragPanel/comboInfo with a table/comboConditionPanel inside. My worry is that a null combo_condition could leave state behind: a half-built panel, a stale reference, or an exception in the coroutine. The next detail might then render no conditions or the wrong ones. I haven't confirmed that the script goes wrong here, so for now I'm only adding the scenario as a test rather than changing the script.

The test overwrites the JSON with an empty player_book and a null combo_condition. It opens the team list and clicks teamComboBookButton_1, asserting the coroutine finishes. It then destroys comboInfo with DestroyImmediate, the way the back button does, instead of looking for a close path. Next it restores the file's original text, opens the player list, and clicks playerComboBookButton_1. It asserts that abilityCondition2's positionName labels in positionPanel0 and positionPanel1 read "position1|position6". Restoring the file before the second open keeps the fixture intact for other tests, and Clean() resets shared state at the end.